In the Japanese setup instructions for FFmpeg, step 3 contains a stray English "of" in place of the Japanese particle "の" ("アプリと同じ場所 of \bin フォルダ"). This makes the sentence ungrammatical and confusing for Japanese users. It should read naturally, telling them to place the files in the \bin folder next to the app.

When the Japanese UI text is applied, the setup window assigns localized strings to InstructionsHeader, InstStep1 through InstStep4, FoundMessageText and RecheckButton. InstStep3 has the English word "of" where the possessive particle "の" belongs. The intended meaning is "the \bin folder in the same location as the app", and "同じ場所の \\bin フォルダ" is the natural phrasing. This is just a typo in a literal, so the fix is a one-word substitution. Nothing about layout or logic changes.

I keep the escaped backslash so the label still renders "\bin". I leave the surrounding spacing alone so it stays consistent with the other steps. The English counterpart elsewhere in this method probably needs a quick look to confirm its wording matches. No other strings need to change. A test, if one exists, could check that InstStep3 contains no ASCII " of " when the Japanese language is selected. Most likely a visual check is enough.